When one of the find-replace or background-mask commands fails, the error is shown in a WPF message box, and one handler names `System.Windows.MessageBox` in full. The command class should not need WPF just to report errors; it should use Windows Forms message boxes. The same text and caption should still appear, with an OK button and an error icon.

Today the file imports `System.Windows` and calls the WPF `MessageBox.Show` with `MessageBoxButton.OK` and `MessageBoxImage.Error` in two catch blocks. The third handler, inside the transaction loop, calls `System.Windows.MessageBox.Show(ex.Message)` fully qualified. This is the only reason the file needs WPF. I want the file to depend on `System.Windows.Forms` instead, so I swap the using directive. The Forms overload takes the same text and caption arguments but uses different enum names: `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. The fully qualified call becomes a plain `MessageBox.Show`, so it resolves to the Forms type. If I left it qualified, it would break once WPF is gone.

Importing `System.Windows.Forms` brings in names such as `Application` that could clash with AutoCAD's. The file reaches AutoCAD and Civil through the `Acad` and `Civ` aliases and fully qualified names such as `Autodesk.AutoCAD.Runtime.Exception`, so that is probably fine, but I still need to compile to confirm there is no ambiguity. A modal dialog is hard to unit-test. What matters is that the project still builds, and that the scan-and-replace behaviour covered by the new find-replace tests keeps passing without any WPF dependency.